The transaction service, along with the per-user notification code in the Patterns namespace, is hard to read in places. Every ReaderWriterLock acquire and upgrade passes a bare -1 for "wait forever." The method that opens a sub-transaction keeps the new child in a variable named parentTransaction, and a comment has to explain that the name is wrong. There are also a few one-use temporaries with cryptic names. I want this code to say what it means, so reviewers don't trip over it. Behaviour, locking semantics and the public API must stay exactly as they are.

Right now every lock call in the transaction service is written as AcquireReaderLock(-1), AcquireWriterLock(-1) or UpgradeToWriterLock(-1). For ReaderWriterLock, -1 as a timeout means wait indefinitely, and Timeout.Infinite is exactly that value. Writing the named constant changes nothing at runtime. It only tells the reader that the intent is an unbounded wait rather than some magic number. The notification code in the Patterns namespace uses the same literal in NotifyCurrentUser, NotifyOtherUsers and NotifyAllUsers, so I'll change those too to keep the two areas consistent. Timeout lives in System.Threading, which these files probably already import since they use ReaderWriterLock and LockCookie. I'll still check the using directives in both files.

The real readability problem is in the method that creates a transaction. It takes the stack root from the user context and, if that id is in _transactions, fetches the existing transaction as aktransaction. It then builds the child as new TransactionClass(aktransaction) and stores it in parentTransaction. A comment admits that the variable "holds the new child transaction, not the parent." The names are simply the wrong way round. I'll call the fetched one parentTransaction and the constructed one newTransaction, and drop the apologetic comment, since the names now carry that meaning. The fallback stays the same: if nothing was built, a root transaction is created with a null parent. newTransaction is then passed to RegisterNewTransaction and its ID is returned. The existing comment that the caller gets the new transaction's ID still fits and stays.

I also considered a larger cleanup, such as restructuring the nested ifs into an early-assigned parent or pulling creation into a helper. I'm not doing that. The nesting means "parent exists only if the root is non-empty and known," and a rename alone is enough to remove the confusion without any risk to ordering inside the reader lock. RegisterNewTransaction upgrades and downgrades that lock, so I don't want to move anything around it.

In AddTransactionObject and AddCrossTransactionObject, the temporaries ktx and ttxo exist only to read TXState from FindTXObject's result. I'll inline them. Both versions dereference the result immediately, so a null from FindTXObject would throw the same NullReferenceException either way, and evaluation order doesn't change. The comment about sub-transactions inheriting the holder's state stays attached to the assignment it describes.

Edge cases are limited, because everything here should be behaviour-neutral. The points I'll double-check are the ones that could subtly shift semantics. The timeout value passed to every acquire and upgrade must still mean an indefinite wait. The lock calls must stay in their current positions relative to their try blocks, especially UpgradeToWriterLock, whose try deliberately begins after the upgrade succeeds. And the fallback to a root transaction must still happen when the stack root is empty or unknown.

For tests, I want to pin down what the rename could plausibly break. Creating a transaction with no current context should give a root with an empty parent chain. Creating one while a known transaction is current should return an ID different from the parent's, and its hierarchy should include the parent. An unknown stack root should fall back to a root transaction. Re-adding an object that an ancestor holds exclusively should keep it exclusive in the child, for both the normal and the cross add paths. Existing concurrency tests, if any, should pass unchanged.